The static SPAN_DESC property getter in the widget binding reads the Java field into a throwaway local variable before wrapping it. We want the accessor tidied so it matches the cleanup under way across these bindings, with no change in how it behaves or in reference ownership.

The getter looks up the field ID for SPAN_DESC once, caching it in spanDescFieldId, then reads the static object field into a local IntPtr named value. It then hands that handle to GetObject<RelativeSizeSpan> with JniHandleOwnership.TransferLocalRef. The local adds nothing. Nothing else touches it between the read and the wrap, and it only spreads the ownership handoff over two statements. The sibling bindings are getting the same kind of tidy-up: redundant casts dropped from JValue and GC.KeepAlive calls, and clearer names where a variable is kept. So here I pass the result of JNIEnv.GetStaticObjectField straight into GetObject.

I keep the existing comment about taking ownership, because it still describes what TransferLocalRef does. The lazy field-ID lookup stays as it is. Evaluation order is the same: the field is read first, then wrapped, and the local reference is released when it is wrapped. A test should check that SPAN_DESC still returns a non-null RelativeSizeSpan. It should also check that reading it many times does not build up local references.